When stored failed visits are resent, a single successful resend clears every stored failed visit, including visits that were never resent or whose resend failed. Only the visit that actually succeeded should be cleared, so that the others stay queued and are not silently lost.

SendFailedVisitRequests loops over the stored failed visits and calls routesMG.SendRouteVisited for each one. In the callback it passes CheckVisitRequestSuccess(actionResult) along with the whole failedVisits list to handleResult. The doc comment says this outright: a success removes every failed visit. So whenever one request comes back fine, the caller is probably told to drop all entries. That includes visits still in flight and visits that will fail. Those visits are then gone and will not be retried.

The fix is to pass a list that holds only fv, the visit this callback belongs to. That keeps the Action<bool, List<RealmFailedVisit>> signature the same, so the caller needs no change. I still need to check that the caller removes exactly the items it is given. I'll also update the doc comment to match. A test should send several failed visits where some succeed and some fail, then check that only the successful ones are removed and the rest are still stored.